The building-upgrade handler in the UI code is hard to read because its locals have meaningless numbered or generic names: user2, item2, conf2, mutiText. A reader has to trace each one back to its assignment to tell the user data system from the item data system, or the item config from the level-too-low tip text. Renaming these to say what they hold would make the cost and level checks easier to follow and review. This is a readability cleanup only, matching similar renames across other UI files. Behaviour must stay exactly the same.

The handler reads the selected building's data component and looks up the upgrade config for level + 1. It then fetches the user data system and the reward, and fetches the item data system by the raw id 0xc9. If the reward is non-null, it checks mojo for type 98000002 and gold for type 98000001. For any other type it reads the item config and compares the item count against reward.count, showing the matching insufficient-resource response and returning early. After that it compares the player level with buildingUpgradeConf.userLevel and either shows a "text_192" toast with {0} filled by userLevel + 1, or goes on to the else branch. The logic is fine. The trouble is the names. user2 and item2 have suffixes that mean nothing, conf2 hides that it is an item config, and mutiText only says it came from GetMutiText, not that it is the level tip.

I'll rename user2 to user, item2 to itemSys, conf2 to itemConf, and mutiText to levelTip. The "Sys" suffix matters for itemSys, because itemConf now sits next to it and the two would otherwise read alike. I'm not introducing dataSys as a name, because a variable called dataSys is already used in the level check. It probably holds the same user data system, and merging it with user is tempting, but that would change which lookup feeds each check. That is beyond a pure rename, so I'll leave both lookups in place. I'm also leaving 0xc9 and the type constants alone. Replacing them with named ids would be a separate change.

itemConf is assigned but never read in the visible branch. It may be unused, but the GetItemConf call could have side effects I haven't checked, so I'm keeping the call and only renaming the variable. Every use of each renamed local sits inside this method, so nothing outside the method needs to change. The other UI files getting the same treatment in parallel are independent of this one.

Because the behaviour must stay the same, a test should pin down the existing outcomes. Insufficient mojo or gold should still trigger DealInsufficientMojo or DealInsufficientGold and return. A short item count should still toast "text_881". A player below userLevel should still see the "text_192" toast with userLevel + 1 substituted, so a userLevel of 9 shows 10. A null reward should still skip the resource checks and apply only the level check. A clean compile confirms no stale reference to the old names is left.